Some states should be guarded but the tests do not check them. A lost level must not also play the win sound. While the game is paused, clicking a unit button must do nothing. A short click, or a hold above the lanes, must not open the tactics wheel. Without checks, these mixed-up states can come back unnoticed.

The lost-level test in LevelTests already checks several things: the dungscream sounds, the "Lost message" text starting with "the ", the AttackerSpawner no longer spawning, EnemyGotThroughTrigger being disabled, and the Buttons object being gone. It never asserts that the win sound stays silent, so a loss that also plays the victory cue would pass. I add a negative check on the same log, "sound: win sound" must be absent, next to the other end-of-level checks.

The pause tests cover Escape, the Options menu and Time.timeScale returning to 1. They do not cover input reaching the board while paused. A zero timeScale alone probably does not stop a UI click handler from running. So I run level 5 again with Intro, press Escape, click the unit button at 1 4.4, wait 0.1 so any reaction has time to log, and assert that "sound: select" is missing. The matching UnitTests case checks that a short tap, or a hold at 4.2 above the lanes, never sets timeScale 0.25 and leaves no "Tactics wheel". If any of these checks fail, the input or pause handling will need a look.